The installation progress screen starts its background installer worker while it is still being constructed, before the control has a window handle. Work that calls Invoke back to the UI can then fail or misbehave. The worker should start only once the control is loaded and its handle exists.

Right now InstallationInProgress builds its BackgroundWorker in the worker-setup method and calls RunWorkerAsync at the end of it. That happens inside the constructor, so the install can begin before the control has loaded or created a handle. The worker reports back through Invoke, which needs a handle, so starting that early is a race. The constructor comment even says the worker starts at the end of the constructor. The upgrade screen, UpgradeInProgress, has the same pattern and gets the same fix.

I'll keep building the worker and wiring DoWork and RunWorkerCompleted in the setup method, but move RunWorkerAsync into an OnLoad override, after base.OnLoad. OnLoad runs on the UI thread once the handle exists, so InstallerWorkerDone still comes back on the UI thread. The result flags are still reset in the constructor, which is before load, so the status screen never shows values from an earlier run. I'll update the comments that say the worker starts in the constructor. A test should check two things: that the worker is not busy right after construction, and that it starts only once the control is loaded.